Several activity rules behave wrongly. Updating an activity with LimitOilWay of 0 saves it as 0, while Create turns it into 1, so an edited activity ends up unrestricted-by-default inconsistently. Lunar birthday checks compare lunar dates against Gregorian ones, so members rarely get birthday activities on the right day, and some dates throw (leap lunar months, a 29 February birthday in a non-leap year). The type-5 activity selector also never offers consumption activities, even though the oil filter expects them. All three should behave consistently and correctly.

Create and Update both default LimitShopWay from 0 to 1, but only Create does the same for LimitOilWay. The comment above Create's check even states that Update leaves a zero as it is. So an activity that is saved through Update with LimitOilWay 0 keeps a value that Create would never store. The fix is to give Update the same default, placed right after its LimitShopWay default, and to rewrite Create's comment so it says the two paths agree.

In GetAllActivityListPage the birthday filter builds the member's birthday in the current Gregorian year from BirthdayMonth and BirthdayDay. For a lunar birthday (BirthdayType 0) it then takes today's lunar year, month and day from ChineseLunisolarCalendar and passes them straight into a Gregorian DateTime constructor. That yields a meaningless date. It also throws in a lunar leap year, because GetMonth can return 13 there. The useful comparison is simpler: is today's lunar month and day equal to the stored month and day? If so, I set now to birthday so the existing birthday.Date != now.Date check passes. If not, I set it to DateTime.MinValue so the check fails. This keeps the surrounding control flow unchanged. I am also clamping the stored day to DateTime.DaysInMonth for the current year. Without that, a 29 February birthday throws whenever the current year is not a leap year. A month out of range still throws, and I am leaving that as it is and saying so in the comment.

Leap months need care in both places. GetMonth returns an ordinal within the lunar year, so after a leap month every later month is shifted up by one, and the leap month itself carries the next number. I will add a small private static helper. It asks GetLeapMonth for the year and subtracts one from any month at or past the leap index. That maps the leap month onto the month it repeats, and maps the following months back to their usual numbers. Both birthday checks will call this helper. Simply inlining GetMonth again would keep the off-by-one in leap years.

BindActivityListSelect has the same kind of mismatch. When BirthdayType is 0 it converts the stored solar date to a lunar month and day, but it then compares them with DateTime.Now.Month and Day, which are Gregorian. I will introduce nowMonth and nowDay, defaulting to the Gregorian values. In the lunar branch they are replaced by today's lunar day and the helper's month, so both sides of the comparison use the same calendar. This method treats the stored date as solar and converts it, while GetAllActivityListPage treats the stored month and day as lunar already. I am not reconciling that difference here, and the data model probably needs a look.

For ActType 5, the first query currently selects only type-5 rows. The comment and the oil filter further down expect consumption activities to be present, so that consumption branch can never match. I will widen the type-5 predicate to also accept ActTypeEnum.消费 and keep the enable and shop conditions the same. The else-branch comment also needs updating so it no longer claims that type 5 selects only itself.

Tests should pin down these behaviours. Update with LimitOilWay 0 should persist 1. A lunar birthday should match on the correct lunar day and should not match on the Gregorian day with the same numbers. A date inside or after a leap lunar month should compare correctly and not throw. A 29 February birthday checked in a non-leap year should not throw. A type-5 selection should return enabled consumption activities for the shop.